The link-status indicator control compares its LinkStatus values through (int) casts: in ShouldAnimate and in the painting code that picks colours, brushes and the disconnected overlay. The casts add noise and hide intent, since enums already compare directly. Please make these comparisons read as plain enum comparisons. Behaviour must stay exactly as it is: the same colours, the same overlay and the same animation threshold.

Right now ShouldAnimate casts both _status and LinkStatus.TransferringLeft to int before the >= check. The paint routine casts Status and LinkStatus.Disconnected to int in three places: the colour choice, the dark brush choice and the check that draws the Delete_48 bitmap. C# defines == and >= on enum operands of the same type by comparing their underlying values. So dropping the casts gives identical results, including combined flag values. The doc comment on ShouldAnimate says those are covered by any value of 2 or more. I keep the ordering comparison rather than switching to HasFlag. HasFlag would change which combinations animate, and the comment documents the threshold behaviour.

The same tidy-up of redundant casts is happening in the UDP port setup. There IOC_IN is already inferred as uint from its literal, so its casts go. IOC_VENDOR keeps its cast, since it is inferred as int. Nothing else needs to change. A test should pin down that Disconnected still paints dark red with the overlay. Connected alone should be green and should not animate. Each transferring value, alone or combined with Connected, should still animate.